Tests and the scripted "look radio" line both need to aim the player at a radio's middle or at its left or right edge, as the viewer sees it. Today that aiming logic lives only inside the script runner, so tests cannot reuse it, and edge clicks such as changing volume are hard to write tests for.

Right now the "look" case in Run does the aiming itself. It finds the "Radio grab bounds" BoxCollider, looks at its center, then reads the camera's right vector. It signs the sideways offset by whether camera.right and the bounds' right point the same way, takes 0.45 of the box width, and looks a second time at that edge. The first look matters because camera.right must come from the turned camera. Without it, a radio facing away would swap its left and right.

I want this in one place, so I am moving it into a Game.Look overload that takes the collider and a side of -1, 0 or 1. Both the runner and the new PlayTests can then call it, for example to click an edge for volume and the middle for grabbing. Game.Look still needs to keep both looks and the sign flip. The runner case becomes "look" when words[1] is "radio". A third word other than "left" or "right" still throws FormatException. A bare one-word "look" now reaches the words[1] check, and I need to look at how that behaves. Tests should check that a side of ±1 lands on the matching edge and that a side of 0 lands on a grabbable point.